Boss levels misbehave at the screen edges. A monkey thrown up past the top of the screen keeps bouncing on the north edge instead of falling back. The escape after a won fight runs the monkey into the east edge. The bosses also die too quickly: Razor Wings at 150 HP and the Pincer at 200 go down before a fight with dashes reaches every phase. The wanted outcome is that a monkey sent above the screen falls back down, the escape finishes cleanly ending in "Congratulations", and each boss lasts long enough for every phase to happen.

In BuildBounds, the north bound is a strip 1 unit tall and 20 wide at y 5.5. The east bound is 1 wide and 12 tall, centred at x 9.4, so it covers roughly 8.9 to 9.9. A monkey that meets a bound jumps. If the monkey is thrown past the top, it enters the thin north strip, jumps, leaves the strip, falls back onto it and jumps again. It can get stuck there indefinitely. The east strip sits right where an escape ends, 1 beyond the screen's edge at 8.9. So a monkey finishing its escape probably touches the strip and is made to jump, which disturbs the end of the fight.

For the north side, I make the bound tall instead of thin. Centring it at y 15 with a height of 20 keeps its lower edge at 5, as before. It now reaches far enough up that a monkey jumping inside it stays inside until gravity brings it back out the bottom, and it triggers no repeated jumps. I could instead add a cooldown or a state check on the jump trigger. That would touch shared behaviour that the whirlpools also depend on. A geometry-only fix keeps the bounce behaviour unchanged.

For the east side, I move the bound to x 11.5 so it starts at 11, past where an escape ends. The whirlpools still bounce off it, just a little further out. That is probably harmless, but it is worth watching in play. The west and south bounds stay as they are.

For the HP, I raise Razor Wings from 150 to 300 and the Pincer from 200 to 500. That way, a fight won by dashes lives through every phase, including the second phase where the bosses shoot blades or water bullets. The tests should pin down three things. A dash-won fight passes every phase, and its escape ends in "Congratulations" with the win counted. A monkey thrown above the screen falls back. The blade-avoid quest still fails on a hit and passes without one. Dashing may need to account for the bird to ride, since the dash button sits off it.